Extending several checked rooms at once handles the deposit wrongly. The deposit step opens while rooms are still being saved and includes every checked room, even ones that end up skipped or fail to save. Agency (中介) orders look up their first-deposit rate under the wrong code, so the agency price is missed. If no account is found for the room, the deposit window still tries to open. The deposit should cover exactly the rooms that were saved, agency orders should get their agency rate, and a missing account should simply skip the window.

The save routine walks `_uOrderList` and saves each room. Before the loop it takes `orderCheckedList`, a snapshot of every row with `_IsChecked` set. Inside the loop, when the first room saves successfully and `count` is still 0, it calls `PayDepositNew(orderCheckedList, addDays)` if `addDays > 0`, and otherwise only shows the success message. So the deposit dialog opens partway through the loop, before the remaining rooms are attempted. It is handed every checked row, including rooms that are skipped or fail afterwards, so the deposit total can cover rooms that never got extended.

I want the deposit to cover exactly the rooms that were saved, and to run once all of them are done. I'll start `orderCheckedList` empty and add each `item` at the point where its save has succeeded, next to `MessageEx.RefreshRoomStateEx`. The first-saved-room decision stays inside the loop, but it only records `addDays` into a local `depositDays`. After the loop, if `depositDays > 0`, I call `PayDepositNew` once with the collected list. One alternative is to keep the call in the loop and filter the snapshot. That still opens a modal dialog in the middle of saving, and it still can't know which later rooms will fail. Another alternative is to call on the last saved room, but nothing marks which room will be last. Deferring the call past the loop avoids both problems.

The edge cases stay close to the current rules. If no room saves, `depositDays` stays 0 and no deposit runs. If the first saved room has `addDays` of zero or less, the else branch still shows only the success message. Because `count` is no longer 0 after that, later rooms don't trigger a deposit even if their `addDays` is positive. That matches the current per-save semantics, and I'm keeping it. The door-lock step after the loop is left as it is.

I have two smaller fixes in the deposit code. In both "中介" branches, `SearchUMedRakeBack` is queried with `_medi_code = order._unit_acc_no`. That is the unit account, not the agency code, so the `_first_deposit` agency price is probably never found and the fallback is used. It should be `order._medi_code`. Separately, `ac` comes from `QueryUOrder(...).FirstOrDefault()` and may be null, yet the `PayDepositCheckinWindow` is built whenever `order` exists and its type isn't "6". Adding `ac != null` to that condition skips the window instead of handing it a null account.

The added using-aliases for `TUOrder`, `TUMember`, `TUOrderRela`, `THUser`, `TRRoom` and `TRRoomType`, plus the fully qualified `Model.UserModels.DataPage`, pin these names to the intended namespaces. That is probably needed because another imported namespace now exposes the same type names. The other view models in the solution get matching aliases. I should still check that every other reference in this file resolves the same way.

A test should pin down four things. When one of several checked rooms fails or is skipped, the list given to `PayDepositNew` holds only the saved rooms, and the call happens once, after all saves. When no room saves, no deposit runs. An agency order picks up the `_first_deposit` that is stored under its `_medi_code`. When no account matches the room number, no deposit window is created.